When a driver's IK is switched off, only the right hand is released. The left hand keeps its last IK position and rotation weight, so it stays pinned to its target instead of returning to the animation. Turning IK off should release both hands fully, with all IK weights at zero. The effect tests should expect this. Their blink check should also be made sturdier, so it no longer shares its timing window with the fade and emission checks.

In `AssignIk`, the branch for inactive IK sets the right hand's position and rotation weights to 0. A comment there says the left hand deliberately keeps its last weight. The effect test encodes that behaviour: after `driver.ikActive = false` and one frame, it asserts the left-hand IK position weight is still 1. That leaves the left hand pinned to its target. I plan to zero the left hand's position and rotation weights alongside the right's in that same branch, drop the comment, and change the assertion to expect 0 for `AvatarIKGoal.LeftHand`. The right-hand rotation check already expects 0 and stays as it is. The later step that disables the body and re-enables IK also stays unchanged.

In the same test, the blink loop currently does double duty. Its 36 steps of 1/45 s are the only time that passes before the fade alpha and `_EMISSION` assertions. I'd rather separate the two concerns. First, advance a plain 0.8 s, which equals those 36 steps, and check fade, glow and the sky offset. Then, after the sky is deactivated, sample `blink.color.a` over a longer run of 90 frames. The longer window probably makes it more certain that both 1 and 0.5 are seen, whatever phase the blink is in. The test should still pin down that alpha only ever takes those two values.